When the discount popup closes through the purchase click, the Close analytics event reports the time spent as whole seconds, for example "12". The Year and Lifetime paths report two decimals, "12.40". The purchase path should use the same two-decimal format so that close-duration data is consistent across paths.

In this handler, when `_closeEventSent` is still false, the purchase click sends a Close GA event. It computes `DateTime.Now - _popupShownTime` and formats `Label1` with `ToString("F0")`, so 12.4 s becomes "12". The comment already notes that Year and Lifetime use two decimals. Reports that group or compare close durations therefore get a coarser, rounded value from this one path. The fix is to switch the format string to "F2" and rewrite the comment to match. I will not change the other paths to whole seconds: they already agree with each other, and the finer value is more useful.

`Label2` stays `_showCount`. One edge case is that "F2" uses the current culture, so the decimal separator could be a comma on some systems. Whether the Year and Lifetime paths format the same way still needs a look, because matching them matters more than any single choice. A test should pin down that `Label1` carries exactly two decimals on this path.